The table manager class in the DynamoDB SDK table namespace has drifted from the project's C# conventions. The class declaration is not indented inside its namespace. One local declaration in the table-creation code is misaligned. The private field holding the DynamoDB client is named `instance`, which says nothing about what it holds and does not follow the underscore-prefixed naming used for private fields. Please clean this up so the file reads consistently and its intent is clearer. There should be no change in behaviour or in the public or protected surface.

The class `DynamoDbTableManager` wraps an `IAmazonDynamoDB` client. The client is passed to the constructor, checked with `Ensure.Argument.NotNull`, and stored in a private readonly field called `instance`. Every operation talks to DynamoDB through that field: `CreateTable`, `DeleteTable`, `ListTables` in a paging loop, `DescribeTable`, `UpdateTable` with a new `ProvisionedThroughput`, and `Dispose`. The protected internal `DynamoDbClient` property also returns it. The name `instance` reads like a singleton or a generic object, not the Amazon client, so the code is harder to scan. Separately, the `public class` line sits at column zero while the rest of the namespace body is indented. The `List<GlobalSecondaryIndex> globalIndexes` declaration is also indented one level deeper than the statement before it.

My plan is to rename the field to `_dynamoDbClient` and update every reference to it. That covers the constructor assignment, the property getter, the create, delete, list, describe and update calls, and `Dispose`. I considered deleting the field and using the `DynamoDbClient` property everywhere instead. That would mix a naming cleanup with a structural change, and it could matter if the property is ever made overridable. A straight rename keeps the change purely cosmetic. I am keeping the property name `DynamoDbClient` because it is protected internal. Derived classes or friend assemblies may use it, and renaming it could break them.

Because the field is private, the rename should not reach outside this file. Still, I should search the project for reflection or tests that refer to a field named `instance` by string, just in case. The missed-reference risk is a compile-time error, not a runtime one: any leftover `instance` will fail to build. So a clean build is the main check. The whitespace fixes to the class declaration and the `globalIndexes` local have no semantic effect.

No new tests are strictly required, since behaviour does not change. Existing tests for table creation, deletion, listing, describing, updating provisioning and disposal should pass unchanged. If coverage is thin, a useful addition is a test with a mocked `IAmazonDynamoDB`. It would confirm that the constructor rejects null, that `DynamoDbClient` returns the same client that was passed in, and that `Dispose` disposes that client. Those three points are exactly what the renamed field connects, so they pin down that nothing was miswired.